Job view models in the job tree should format their times and durations through the shared ITimeFormatter instead of each formatting on its own. The Tableau datasource deployment job needs this so that its times display the same way as other jobs.

DeployDatasourceToTableauJobViewModel wraps an IDeployDatasourceToTableauJob in a readonly field and derives from JobViewModel. Today the base is built from the job alone, as ProfilePipelineJobViewModel's JobViewModel(job) shows. The plan is to have the JobViewModel base take an ITimeFormatter next to the job. Once that happens, every derived class must pass one through. So I give this class a constructor that takes the job and the formatter, hands both to base, and assigns this.job. The sibling view models get the same treatment: UpdateModel, SavePipeline, DropWarehouse, CheckCubeStatus, the primary-constructor ProfilePipeline, and the others.

I'd rather inject the formatter explicitly than have the base reach for a static or default instance. Injection keeps the formatting choice in one place and lets tests supply a fake. An optional parameter would quietly leave some view models unformatted. Whatever code creates these view models probably needs to resolve the formatter as well, and that still needs a look. A test should build the view model with a stub formatter. It should check that the job is kept, and that the base's time text comes from the stub.